The calculation rule view model cannot refer to the shared context-menu resources or the core database utility helpers by their short names. The calculation rule screens should be able to use both, in line with the neighbouring calculation rule views.

This view model in the CalculationRule.ViewModels namespace currently imports the Revit model, DB and component-type namespaces, the common data service, the method-common user control models, Prism's ViewModel, System.Windows and System.Data. It has no import for BriraLin.RAC.UserInterfaces.Resources.ContextMenu or for BriraLin.RAC.Core.DBUtility. Any code here that needs context-menu or DB utility types would have to spell out full names. Several calculation rule views are getting the same ContextMenu import, so I want the view models and views to reference that namespace the same way.

I am adding the two using directives rather than fully qualifying each use, because that keeps the code readable. The risk is ambiguity. Names in DBUtility could clash with System.Data, with BriraLin.RAC.Core.DB, or with the context-menu types, and that still needs a look. I also need to confirm that BriraLin.RAC.Core.DBUtility is the correct namespace, since another file imports BriraLin.RAC.DBUtility instead. The check is that the project builds without ambiguous-reference errors and that the view model's runtime behaviour does not change.